On the easy budget form, the income and output total labels go stale whenever budgets are replaced on screen. This happens after resetting, after copying from an earlier year, and after the reload that follows generating the budget. The totals should always match the amounts in the grids so the user sees correct sums before saving.

Three paths put new values into dw_income and dw_output without touching the totals. The reset handler zeroes every "budget" and clears "budgetproof". The copy-from-year handler calls loadDw2 with the chosen year and step. A third path reloads through loadBudgetIncome(0) and loadBudgetOutput(0). None of them recalculates the labels, so labelTotalIncome and labelTotalOutput keep showing the old sums. determineStatus() is probably what fills those labels, so the plain fix is to call it at the end of each path. That keeps the total logic in one place instead of adding totals by hand in each handler. In the reset path the call has to come before the warning message box, so the labels already show zero while the user reads it.

Tests should check exact label text. After reset, both labels read "0 원". After copying a 2020 year that has both an income and an output row of 100, both read "100 원". After generation, labelTotalIncome reads "50,000 원", which also pins down the thousands separator.